In GetParameterUsageCount, the overload that takes a ResourceDefinition names its error-collection parameter "validationerrors". Its sibling overloads use "validationErrors". Please make the casing consistent so the public API reads uniformly and callers who pass named arguments see the same name on every overload.

The ResourceDefinition overload of GetParameterUsageCount serializes the definition to JSON with JavaScriptSerializer. It then forwards to the string-based overload, passing the error collection along. The next overload, for VMRoleResourceExtensionDefinition, already spells the parameter validationErrors in camel case. This one has the all-lowercase validationerrors, which breaks the naming convention and makes the overload set look inconsistent. The fix is a straight rename of the parameter and of its one use in the forwarding call. Behaviour is unchanged.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes validationerrors: would stop compiling, so I still need to search the solution for that spelling. The string overload's parameter name probably also deserves a look so the whole family matches. No new test is really needed: a build that compiles, plus the existing tests passing, confirms the rename.